Several enum members used by the UI are named vaguely or differently from what they mean, which makes the encryption settings and startup screens hard to read. Examples are VaultRequest.Decrypt beside a "Disable" intent, VaultStorageState.Disposable for the plugin-decryption phase, StoreKeyResult.AlreadyStored/Taken, and terse core-switch step names. The enum members should be renamed to say what they mean. The text users see and the behavior must stay exactly the same.

In the encryption section, the branch for a pending decrypt request checks VaultRequest.Decrypt. The branch that tells the user plugin data is still being decrypted checks VaultStorageState.Disposable, and nothing about that name says it is the plugin-decryption phase. The key-store notice maps StoreKeyResult.AlreadyStored and Taken. The underlying enums are getting clearer names: Disable, DecryptingPlugins, Unchanged and Conflict. So every consumer has to follow, this file included. I'm only swapping identifiers. The notice strings, the buttons and the branch order stay as they are, so what users see doesn't change. I also need to update the comment that names Taken to say Conflict, or it will describe a member that no longer exists.

The same rename reaches other consumers. The startup panel's stages become Encrypt, Decrypt and Converting. The core-switch steps get descriptive names like HaltWorkingSessions, and the stop-request match moves to WorkStopState.Waiting and WorkStopOperation.CoreReplacement. I should search the solution for any remaining references to the old members, including switch expressions with a default arm. Those cannot compile while they still name a case that was renamed. I'll also check whether any serialized or persisted values depend on member names. Tests should confirm that each renamed state still selects the same text: the Unchanged and Conflict notices and error, and the plugin-decryption note.